Two problems in the Requirement message. Calling addAllValue on a builder with that same builder's own value list does not reliably double the list. Parsing input that contains unrecognized fields, including a very large field number, does not round-trip: the re-serialized bytes and getSerializedSize should match the original input exactly.

Passing doubled.getValueList() back into addAllValue means the source collection may be the very list being appended to. If the builder hands out a live view and the add loop walks it while growing it, the loop either never ends or fails part way. The result should be exactly two copies of "eval". I intend to snapshot the incoming values before appending, rather than forbidding self-aliasing, because callers reasonably expect this call to work. The same guard probably belongs in the other repeated-field addAll methods, which I still need to check.

For unknown fields, the parser has to keep unrecognized tags and write them back unchanged. The serialized size has to count them, including the longer varint tag that field number 300000000 needs compared with field 12. A small field number alone would hide tag-size arithmetic errors, which is why I test both. The test writes two uint64 unknowns, parses them, and requires getSerializedSize to equal the input length and toByteArray to equal the input bytes.